This manager clones its prefabs and scene objects in many places using Unity's older style of wrapping every `Instantiate` result in an explicit `(GameObject)` cast. Modern Unity provides a typed `Instantiate` that already returns the same type it is given, so these casts are noise. They clutter long, dense methods and draw redundant-cast warnings from the IDE and analyzers. The goal is to tidy every such instantiation in this class so the code reads cleanly and stays consistent with current Unity practice. Nothing about how the prime factorization fill-in activity looks or behaves should change.

Throughout this manager, every clone is written as `(GameObject)Instantiate(something)`. The same pattern appears in the initial number setup, the choice-number and number-button creation, the point marker, the bottom and right numbers, the grid parent and its squares, the expression building with multiplication and equals signs, the yellow overlay squares, the line, and the repeated rebuilding of "BottomNum" and "RightNum". Each call passes either a prefab field such as `m_numberPrefab`, `m_choiceSquarePrefab` or `m_linePrefab`, or a child object reached through `transform.Find(...).gameObject`. The result is then cast and stored in a GameObject field or local.

The casts exist because the non-generic `Object.Instantiate(Object)` returns a plain `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is GameObject, overload resolution picks the generic version, so the result is already a GameObject and the cast does nothing. It only lengthens lines that are already long, and it is exactly what redundant-cast diagnostics flag.

I will drop the cast at every site and leave everything else on those lines alone: the naming, positioning, parenting and list bookkeeping. I considered switching to `Instantiate(prefab, position, rotation)` or `Instantiate(prefab, parent)` overloads, since several sites set position or parent right after cloning. That would change the order of operations, and in places it would change whether a position is world or local. Setting `localPosition` after `SetParent` is one example. That is a behavioural refactor, not a cleanup, so I am keeping the scope to removing the casts.

The main risk is a field whose declared type is not GameObject. If any of the prefab fields are typed as `Transform`, a component, or plain `Object`, the generic overload would return that type. Assigning it to a GameObject field would then fail to compile, or the non-generic overload would be chosen and the result would need the cast after all. I still need to check the declarations of `m_numberPrefab`, `m_choiceNumPrefab`, `m_numButtonPrefab`, `m_pointPrefab`, `m_bandrNumPrefab`, `m_choiceSquarePrefab`, `m_multSignPrefab`, `m_equalSignPrefab` and `m_linePrefab`. I expect them to be GameObject, but the compiler will show it either way. The `transform.Find(...).gameObject` arguments are GameObject by definition, so those sites are fine. The runtime behaviour should be identical, because the generic method clones the same object; it only skips the caller-side cast.

No other files should need to change, since every affected site is inside this class and no signatures change. Other managers deriving from `SectionManager` probably use the same idiom. Cleaning them up would be a separate, similar pass and is not required here. I also want to confirm that the project's Unity version provides the generic `Instantiate`. Given that the file already uses `GetComponent<T>` and `SetParent`, it almost certainly does.

There is no logic to unit test here. The first check is that the project compiles cleanly with no new errors, and that the redundant-cast warnings in this file are gone. After that, a play-through of the activity should cover each instantiation path. That means starting a test number, opening the choice number and buttons, choosing the bottom and right numbers so the grid and overlay build, drawing the line, and reaching both expression screens. Every cloned object should appear with the same name, text, colour and placement as before.